The lottery warp test in GameFlowTests waits a fixed 20 seconds and then assumes the banner has reached fadeout. That guess about timing makes the test brittle. It also never checks that the drop list actually produced its drops. The test should wait for the real fadeout condition and confirm the expected drop count.

Right now the test calls Game with "lotteryWarpRestInMinuteTime" and a drop list, and checks that the banner id is 5. It then calls Play.Wait(20) and asserts Banner.Mode.fadeout. A fixed wall-clock wait depends on how long the banner animation takes. If that timing changes, the assertion fails, or the test wastes time waiting longer than needed. It would be better to step the engine with Engine.Step() until Banner.GetMode() reports fadeout. I'll put a cap of 1800 steps on that loop so a regression can't hang the run. The existing fadeout assertion stays after the loop, so running out of steps still shows up as a failure.

While I'm here, I'll also assert that Belt.GetDropCount() is 5. The drop list "00001000010000100001ee000" appears to contain four 1s plus ee markers. I'm inferring 5 from the intended behaviour, so I should check it against how Belt counts drops before relying on it. The review part of the test that follows stays as it is.